The test class has a static helper named `Console` that finds a game's arcade console object. That name collides with `System.Console`, so debug output through the usual console calls won't resolve inside these tests, and call sites read as if they were writing to standard output. Give the helper a clear name that says it returns the arcade for a game. Test behaviour must stay exactly the same.

Right now `Console(string game)` looks up the GameObject named `game + " Console"` and returns its `ArcadeConsole` component. Because a member named `Console` is declared in the test class, it probably hides the `System.Console` type inside the class. Anyone adding a quick `Console.WriteLine` while debugging would hit the method group instead. The helper is also used next to a local variable called `console`, so the method call, the local and the framework type all look much alike. I could leave the helper alone and write `System.Console` wherever I need output, but that pushes the cost onto every future edit and leaves the misleading name in place. Renaming the helper solves it at the source. `ArcadeOf(Scenes.BoatRiderGame)` reads naturally and says what comes back.

This is a pure rename. The lookup string and the `GetComponent<ArcadeConsole>()` call stay as they are. I need to update every use: the two places that assign the local `console`, and the assertion that compares `playerEndGameTransform.position` with the player's position. No new test is needed. The existing scenarios in this class, such as the hub/scoreboard flow and the boat rider exit flow, should compile and pass unchanged, and that confirms nothing else depended on the old name. Separately, a `TMPro` import in another file is going away, probably because it is no longer used.